The console command handlers call a spread of near-duplicate message helpers, such as AffWord, AffText, AffInfo and AffLine, for what is the same job. Messages should go through one consistent display call, so the handlers stay uniform and easier to maintain.

In this handler, two places print a keyed message to the console currently in use through MSG.AffWord. One is the "challengeBloc" failure in red, after the Hermitage zoom branch, which returns false. The other is the default "valuesError" in grey, which returns true. The other command files are being moved to MSG.Aff for AffWord, AffInfo and AffError calls and MSG.AffMultiple for AffText, AffLine and AffCustom calls, so this file should match. Here both calls use AffWord, so MSG.Aff is the right choice rather than AffMultiple. The arguments stay the same: the key, Pupitre.GetCurrentlyUsedOS(), and the color.

The return values and the branch logic do not change. I still need to check that MSG.Aff resolves a key the way AffWord did, so the text does not print as the raw key name. I also need to search the project for any remaining AffWord callers before the old helper is dropped. A test should trigger an unmatched value with this argument count and confirm that the grey "valuesError" text appears and the handler returns true.